The doc comments in MirrorConnectionManager use outdated terms. One describes the scopes as "the access planes", and another names an "IndividualChanged" event. The code no longer uses either. The comments should describe scopes and content-change notifications as they work today, so readers aren't misled when tracing relay and re-pull behaviour.

The class summary says there is one connection per scope, "one for the access planes, one per display". The scope that isn't per display is really scope 0, meaning all players, so that wording is stale. The comment on _onContentChanged says the mirror's copy goes stale on IndividualChanged. The master's re-key notifications are now PlaylistChanged, SceneChanged and MediaRefreshed, and the comment should name those. This is documentation only. No behaviour changes: _ensurePlaylist and _onContentChanged keep their signatures, and the relay logic stays as it is.

I'm only rewording comments and not renaming anything, because the names in the code are already correct. Only the prose lags behind. Other stale comments are being tidied along with this one, such as the Supervisor-to-AppRestarter note and the MediaKind reference in ContentSync. I should still check that PlaylistChanged, SceneChanged and MediaRefreshed match the hub method names exactly. Nothing here needs a test.